The downloader still reaches its retry settings through the old Properties.Settings path. The project's settings class now sits directly in the mapUpdate namespace, and callers across the app should use it the same way. Separately, when a download fails before its stream is opened, the error handler itself throws instead of finishing cleanup. Both problems should be fixed.

The retry loop uses Properties.Settings.Default four times. It reads RetryCount as the loop bound, again in the "retry remaining" check, and to force the loop to end when common.flagAppExit is set. It reads RetryInterval as the wait threshold. The Settings class in the mapUpdate namespace is getting a synchronized static Default instance, and the settings-save code in another screen is moving to mapUpdate.Settings.Default. I'll point these reads at Settings.Default so the app has one settings source. The loop logic stays exactly as it is: the bound is still inclusive (i <= RetryCount) and the wait still compares ts.Seconds.

In the failure handler, the code raises dlCompleted with the exception and then calls st.Close() unconditionally. If the failure happens before st is assigned, that call throws a null reference, and closeProc and the following try block never run. I'll wrap the close in a null check. A test should make the request fail before the stream exists and confirm dlCompleted fires and cleanup still runs. Other callers still using Properties.Settings probably need a look too.